When a submit would push the port report count past 24, the page registers a startup script that disables the submit state and shows a message. That script is not terminated with a semicolon. Every registered startup script should end as a complete statement, so it still runs correctly when emitted next to other scripts.

In the over-limit branch, the `manualReportCount + curentReportCount > 24` check holds. The code then builds a script that calls `controlSubmitState` and `controlSumitMessage`, and registers it through `ScriptManager.RegisterStartupScript` with script tags on. The first call already has a separator after it, but the second does not. If this fragment is placed next to another registered script, the following code could run on from the unterminated call. That can be a parse error or a wrong reading, and it would stop the message from appearing. The exact way the fragments are joined probably depends on the partial-postback path, so I still need to check it.

The Monitor page's `show*TipStep2` registrations have the same gap and get the same fix. I only append a semicolon to the format string. The function names, arguments and the `msg` text stay as they are, and I am not reworking how the script is assembled. A test should check that the registered script text ends with a semicolon.